Functions that return a single number currently implement their calculation hook under different names: some override an older `Evaluate` hook and some a `Calculate` hook. This file's skewness, MAXIFS and MINIFS functions should use the same hook as every other number function, so the whole family compiles against one base contract. Results must stay exactly the same.

The three functions in this file already take an `EvalContext` and an `ArgumentReader` and return a double. They override a method called `Calculate`. The neighbouring number functions (GAMMALN, COMBIN, GAMMA.INV, HYPGEOMDIST, GAMMA.DIST, HARMEAN, F.TEST) are moving off `DatabaseFunctionBase` and its `Evaluate(CalcContext2, ...)` onto `NumberFunction` with an `EvaluateNumber(EvalContext, ArgumentReader)` override. Once that single hook name is settled, these `Calculate` overrides no longer match anything, so I rename them to `EvaluateNumber`. I leave the bodies untouched. I prefer this to keeping `Calculate` as an alias in the base class, because two names for one hook is exactly the inconsistency being removed. I still need to check that the base type these classes actually inherit declares `EvaluateNumber` with the same signature, and that no other code calls `Calculate` on them directly.

Behaviour must not move. The early-exit check on an error already set in the context stays as it is. MAXIFS and MINIFS keep their value-range-then-criteria-pair argument reading. Tests should confirm that skewness of 1, 2, 6 still gives about 0.595, and that MAXIFS and MINIFS return the same results and the same errors for mismatched or odd argument counts.